The battle tests' `tanks` read-out parser silently accepts commas as decimal separators in health values, and even rewrites them to dots. This hides read-outs printed in a culture-dependent format. The read-out should have a single number format, with dots as in the position fields. The tests should stop tolerating commas, so that a badly formatted read-out shows up as a test problem instead of being smoothed over.

Right now `F` replaces every ',' with '.' before parsing with the invariant culture. The health and max groups in the `Tanks` regex also allow commas (`[-\d.,E]`). The position groups are different: they accept only `[-\d.]+`. So the helper is inconsistent. It lenient-parses two fields and is strict on the others. A comma in a health value gets treated as a decimal point, when it might mean something else. I want one rule: dot decimals only, parsed invariantly. That means dropping the comma from both health character classes and dropping the `Replace` in `F`. Negative current health and the `E` exponent keep working. Max health still allows no minus sign.

Edge case: a line with comma decimals no longer matches at all. That tank just goes missing from the dictionary, and does not throw. The tests then fail on a missing id rather than on a bad number. That is acceptable, but it is less direct. I still need to check that the code that prints the read-out actually formats numbers invariantly. A test should pin down two things: a dot-decimal line, including an exponent, parses into the right fields, and a comma-decimal health line is not matched.